The route-recalculation throttle checks use unclear local names. One uses a snake_case `time_span`, and the commute variant calls the current time `oldTime`, which reads as the opposite of what it holds. Rename these so the elapsed-time logic is readable, with no change in behavior.

`IsRouteCalculationRequired` subtracts `_lastRouteCalculation` from `DateTime.UtcNow` into a local named `time_span`. It then compares `TotalSeconds` against `RouteCalculationUpdateFrequency` with `>=`. The name is snake_case, which does not fit the surrounding camelCase, and it does not say what the span measures. I'll rename it to `timeSinceLastCalculation`. The subtraction, the `>=` comparison and the comment about `DateTime.MinValue` making the first check pass all stay exactly as they are.

The commute check `IsCommuteRouteCalculationRequired` has the same problem. It stores the current time in `oldTime` and the elapsed seconds in a generic `result`. I'll rename those to `now` and `secondsSinceLastCalculation` so the two checks read alike. I could also merge both methods into one helper, since they share the same threshold. I'll hold off on that because they use different timestamp fields and this is only a naming cleanup. Existing behavior should hold: the check passes at exactly the threshold and on the first call. A test could assert that much.